Manager and service access across the game UI is noisy. Every call names the wrapper type first: TMonoSingleton<UIMgr>.S, TSingleton<SpawnMgr>.S, TMonoSingleton<Timer>.S and so on. Readers have to know which of the two wrappers a manager uses before they can call it, and a wrong guess is easy to make. Elsewhere, event and panel IDs are cast to int at each call. We want each manager reached through its own class name (UIMgr.S, SpawnMgr.S and the rest) and IDs passed as their enum values. Runtime behaviour must not change: same instances, same panels, same timers.

This gameplay HUD panel talks to many managers. Its button listeners open the prestige, setting, gift, boost, speed-up, coins-bank and skill-upgrade panels through TMonoSingleton<UIMgr>.S.OpenTopPanel. DoSosAction checks TSingleton<AdsMgr>.S for ad readiness and shows "No AD" through TSingleton<FloatMessage>.S. SetFlyCoinTargetPos maps UI positions into gameplay-camera space using GameCamMgr and UIMgr, then passes them to SpawnMgr. The update handlers read SpawnMgr, CommandMgr and PlaneSkillControl. The forced button-state path cancels and re-arms a delay through TMonoSingleton<Timer>.S. Each of these sites spells out whether the manager is a MonoBehaviour singleton or a plain one, and that detail means nothing to the caller.

The real need is readability and consistency, not a bug fix. The two wrapper forms leak how each manager is implemented into every caller. If a manager ever moves from one base to the other, every call site has to be edited. With the access living on the manager type, so that UIMgr.S and SpawnMgr.S work directly, callers only need the class name. The singleton bases probably have to expose S typed as the derived class for this to compile. I still need to confirm that in the base classes, and that S hands back exactly the instance the old wrapper did.

A using alias per file, or a small static facade, would also shorten calls. But an alias still ties the file to the wrapper kind, and a facade adds a second place to keep in sync. Letting each type answer for itself is the cleaner option. In this file the work is mechanical: every TMonoSingleton<X>.S and TSingleton<X>.S becomes X.S. Arguments stay as they are, including the null and callBack passed with BoostPanel and SpeedUpPanel, and the OffsetSkillCD values (reducePow, then 1). The calls here already pass UIID members without casts. The sibling files that register events and open panels drop their (int) casts at the same time, so Register, Send and OpenTopPanel probably need enum-typed overloads or signatures, which I must check.

Edge cases come down to instance identity and creation timing. MonoBehaviour singletons such as UIMgr, Timer, GameCamMgr and PlaneSkillControl may be created lazily on first access. The new accessor must keep that lazy behaviour and must not create a second object alongside one already in the scene. m_IntTimerBtnState depends on Timer.S.Cancel and Post2Really hitting the same Timer that scheduled the earlier callback. Otherwise a stale timer could fire and bring a button back early. DoSosAction's flow stays the same: it shows the message when the ad is not ready and still builds the AdDisplayer request with force-show. I am not touching that logic, just the access path.

Beyond this panel, every other caller has to be updated too: the plane item, free-level panels, the touch/guide overlay and the level manager, plus files I still need to sweep. Any leftover old-style call should either keep compiling, if the wrapper types remain, or fail loudly, so a project-wide search for the old wrapper syntax is worth doing before I finish.

For tests, the project should compile with no remaining wrapper-qualified access in the touched files. A play-mode check should confirm that each HUD button opens the same UIID as before and that the boost and speed-up callbacks still fire when those panels close. It should also confirm that the fly-coin and tap target positions match the old values. Finally, after a forced button-state check, only one Timer callback should run, and it should reset m_IntTimerBtnState to -1.